The palette getter and CreateDeltaParams contain redundant local variables. The getter stores the converted palette in a temporary only to return it on the next line. CreateDeltaParams copies the owner parameter into irImageObject and then reads markers through that alias. These extra names add noise and make readers wonder whether the copy means something. The wanted outcome is a tidier version of both places with exactly the same behaviour: the same palette is returned, the same markers are searched, and the same exceptions are thrown for the same inputs.

In the palette getter, the NORVAVANPalette is looked up by value.PalName. It is then converted through ConvertNORVAVANPaletteToPalette, assigned to a local named result, and returned right away. In CreateDeltaParams, irImageObject is declared as a plain copy of owner and never reassigned. Its only uses are the two foreach loops that walk the image's Markers looking for Marker1Name and Marker2Name. Neither temporary adds a conversion, a null check or any other logic.

Returning the conversion result directly keeps the getter's behaviour identical. In CreateDeltaParams I would rather drop the alias and iterate owner.Markers directly than rename the parameter to irImageObject. The parameter name belongs to the method signature, and the alias was only an internal second name for it.

The existing comments describe real hazards, and this cleanup must not change them. If norvavanMarker is not a MivatiaDeltaMarker, the as-cast yields null and the following line throws. The first loop casts each matching marker with "as AnalyzeIRImageSDK.Marker" before reading Avg, so a matching marker of another type gives null and throws on the Avg read. The second loop declares its iteration variable as AnalyzeIRImageSDK.Marker, which casts every marker and throws InvalidCastException for any other IMarker type. Both loops keep their existing declarations and read from the same object as before. A null owner still fails at the Markers access, since the alias was never checked. I am not fixing any of these here.

Both changes are local to this file, and nothing outside it referenced the locals. Existing tests should pass unchanged. Useful ones to have would check that the getter returns the same palette for a known PalName. Another would check that CreateDeltaParams, given an owner with two AnalyzeIRImageSDK markers, picks up the Avg temperatures of the markers named Marker1Name and Marker2Name.